The import manager does not build because it refers to file-type, destination-table and import-statistic enum members under names the import library does not use. Each extension (xls, xlsx, mdb, accdb, csv, txt, dbf) should map to the library's proper file type, and anything else should map to its "none" value. The field-matching table should tag each column with the correct destination table. After an import, the added abonent, auxiliary-ID and extension counts should be read from the right statistics. The goal is a manager that compiles and reports correct import results.

This manager turns an uploaded file's extension into a `modImportHelpers.ImportFileType`. It builds `FieldMatchList`, where some entries carry a `FieldMatch.enumDestinationTable`. When an import finishes, it reads three counts out of `e.StatisticInfo`, keyed by `ImportStatusType`. All three enums are written with member names that look like guesses: `FILE_EXCEL_XLS`, `FILE_CSV`, `NOT_SUPPORTED`, `TABLE_EXTENSIONS`, `TABLE_ABONENTS`, `TABLE_AUXILIARY`. The statistics lookup even reuses the table-style `TABLE_*` names as status keys. The other import managers each invent their own spelling (`XLS`, `EXCEL_97_2003`, `Nothing`, lowercase `xls`), so the names were never taken from one shared definition.

The fix is to use the names the library actually defines. For file types these are `Excel`, `Excel2007`, `Access`, `Access2007`, `CSVText`, `TabText`, `DBF` and `None`. I am aligning the sibling managers to the same set at the same time. I will not cast an integer (the `(ImportFileType)(-1)` pattern another manager keeps for its default) or define a local enum. Either would hide a mismatch with the library instead of removing it. In this file, csv maps to `CSVText` and txt to `TabText`, which matches the two text formats. The default branch assigns `None` and returns early, as before.

For destination tables, the extension number and its description go to `DNs`. Department, IsFirm and EquipmentName go to `Abonents`. AuxID and TelephoneType go to `TNs`. That is the same grouping the old names suggested, just spelled the library's way. Entries without a `DestinationTable` keep whatever default `FieldMatch` gives, which I am not touching. The order of the list matters, because the comment above it says each entry's trailing number is its position and other code relies on it. So I only swap enum values and do not reorder, add or drop any entry.

The statistics are the subtle part. `ImportAbonentsAdd` should come from `ElementsAdded`, `ImportAuxAdd` from `AddedAuxIDs` and `ImportExtensionsAdd` from `AddedExtensions`. `AddedAuxIDs` and `AddedExtensions` plainly name what they count. Reading `ElementsAdded` as the abonent count is probably right, since abonents are the main element an import creates, but I still need to check that in the library. The handler parses each value with `int.Parse` over `ToString()`. If the library leaves a key out of the dictionary or stores something non-integral, the handler throws. I need to confirm that a successful import always fills all three keys. `DeleteTempFile` runs after this block regardless, and that does not change.

Since the enum names across the managers were inconsistent, I also want to search the rest of the project for other references to the old member names. That includes any code that switches on `FileType` or compares against the old "not supported" value, since every one of them has to move with this. The devices manager being added alongside does not touch these enums, as far as I can tell.

Tests should check that each of the seven extensions maps to its expected `ImportFileType` and that an unknown extension yields `None`. They should check that the `FieldMatchList` entries at positions 0–1, 6, 7 and 10, and 8–9, carry `DNs`, `Abonents` and `TNs` respectively. They should also check that a completed-import event with the three statistics set fills the abonent, aux and extension counters with the matching numbers.